The table-design line container, along with several other classes in the query-view and matrix code, names its runtime library types under a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.ArrayList`, `pritatix.lang.IllegalArgumentException`, `pritatix.util.Iterator` and so on). Those classes live under `java.lang` and `java.util`, which is also what the signature attributes such as "Ljava/util/List<…>" already say. Every such reference should point at the real `java.*` types. That way the code binds to the library it runs on, and callers catching the usual exceptions catch what is actually thrown. Behaviour should otherwise stay exactly as it is.

Right now `TdLineRangeContainer` derives from `global::pritatix.lang.Object` and keeps its ranges in a `global::pritatix.util.ArrayList`. Every other library reference in the class uses the same prefix: the `List` and `Iterator` types it returns and walks, the `Integer` casts, the `StringBuilder` in `ToString`, and the exceptions it throws. The prefix `pritatix` is unclear to me and matches nothing in the runtime library. The IKVM signature attributes nearby already spell the types as `java/util/List`. So these names probably do not resolve to the intended classes at all, or resolve to something that is not the library the rest of the project uses.

The fix is to retarget every one of those references to `java.lang` or `java.util` and change nothing else. In this file I keep the `global::` qualifier. The enclosing namespace ends in `...internal.util.linecontainer`, so a bare `util.List` or even `java.util` might be looked up relative to the nested namespaces. Pinning the lookup to the root avoids that. The other files I am touching import these types with `using` aliases or plain qualified names. I could switch this one to aliases too, but keeping the fully qualified form keeps the edit mechanical, and the type names line up one to one.

The places that need the most care are the ones where the name must match the interface exactly, not just compile. The explicit implementations `global::java.lang.Iterable.iterator()` and `object global::java.util.Iterator.next()` only count as implementations if the named interface is the one `ITdLineRangeContainer` and `ITdIntegerIterator` really extend. The same holds for `SuperSet`: it extends `AbstractSet` and overrides `iterator()`, so both the base class and the override's return type have to be the `java.util` versions. `SuperSet.contains` tests `value is global::java.lang.Integer`. If that type were wrong, every lookup would quietly return false instead of failing loudly. The loop over `tdLargerContainer` and `toArray` both cast `next()` results to `Integer`, so those casts must name the type that `SuperSetIterator.next()` really returns.

Exceptions are the other behaviour-visible point. `getLowestKey` and `getHighestKey` throw `IllegalStateException` while the key is still -1. `add` throws `IllegalArgumentException("You can only add in ascending order")` when `highestKey >= firstLine`. The iterator throws `NoSuchElementException` when no range has lines left, and `remove` throws `UnsupportedOperationException`. A caller catching `java.lang.IllegalArgumentException` would miss a differently named type, so these have to move as well.

Beyond this file, the same rename is needed wherever the prefix appears. That includes the condition collection in the query view, `TdMxGridMatrixModificationTracker` with its `TdOverlay` maps and lists, the formula and drill-path code, and further files. Every signature exchanged between them has to agree. `setLineObject` takes a `TdLineRangeContainer`, and `setCellObject` takes a `java.util.List` of points, which is what `getLineIntersections` produces. I still need to search the whole project so that no `pritatix` reference is left behind.

Tests should confirm that behaviour is unchanged now that the types are the real ones. Querying the lowest or highest key on an empty container should throw `java.lang.IllegalStateException`. Adding [3-5] after [2-4] should throw `java.lang.IllegalArgumentException` with the ascending-order message. `SuperSet.contains` should return true for a boxed `Integer` inside a range and false for a non-Integer object. Running the set iterator past its end should raise `java.util.NoSuchElementException`, and `remove` should raise `UnsupportedOperationException`. `ToString` on two ranges should give the "[r1, r2]" shape its comment describes. Iterating the container through the `Iterable` interface should yield the same ascending lines as `toArray`.